The WaveFile constructor's parameter is named pcmWaveData, but the reader accepts IMA-ADPCM as well as 16-bit PCM, as its own summary says. The name misleads callers into thinking compressed input is rejected. Rename it so it matches what the constructor actually reads.

The constructor wraps its byte array in a MemoryStream and BinaryReader. It skips the 12-byte RIFF header and walks the chunks, collecting format, block alignment, sample count, data, cue positions and labels. The doc comment promises mono 16-bit PCM or IMA-ADPCM. So the name pcmWaveData is simply wrong for half the supported input. The fix is to rename it to waveData and update its one use, where the MemoryStream is built. No behavior changes. I'm not adding a separate ADPCM overload or a format flag, because format detection already happens from the fmt chunk inside the loop.

C# callers that pass the argument by name would break, so I need to search for any named-argument use of pcmWaveData. Any XML doc param tag on this constructor needs a look too. Nearby, I'm dropping a redundant cast in a conditional expression that the compiler already handles. No new test is needed beyond the existing read tests still passing.